In the measurement-data read routine for the Obbera300 (2018, unplugged) instrument, the variable that holds the number of pieces read from the device is called `attempts`. That name suggests a retry counter, but the value is the piece count the instrument reports. It decides how many read tasks are created, is checked against the channel table, and appears in the "too many pieces" exception. Please give it a name that matches its meaning, without changing any behaviour, so the logic and the exception message are easier to follow.

The routine gets the characteristics of the measurement-data service and reads one characteristic's value as a string. It parses that string into `attempts` with Int32.TryParse and leaves the loop if parsing fails. When the value is nonzero and no larger than the length of MEASDATA_DATACHANNELS_CHARACTERISTIC_UUIDS, it sizes an array of GattReadResult tasks to that value and loops that many times. A larger value throws EXC_PIECES_TOO_MANY with the value appended. Zero goes to the "no pieces" branch. Nothing is ever retried, so calling it `attempts` misleads readers, and the existing comment already describes it as a count.

I am renaming it to `pieceCount`. This is a local variable, so only this method changes: the declaration, the out argument, the zero check, the bound check, the array size, the loop bound, the exception concatenation, and the comment that says the loop stops "with attempts at 0". I thought about keeping the name and adding a comment instead, but the name is used in too many places for a comment to fix the confusion. The same kind of naming cleanup is being done in nearby files in this namespace.

Edge cases stay exactly as they are. A non-integer value still leaves the count at 0, which leads to the no-pieces exception. A value equal to the table length is still allowed, and anything above it is still rejected. A test only needs to confirm the behaviour is unchanged: a valid count creates that many reads, a count one over the channel table length throws with that number in the message, and unparseable text ends in the no-pieces path.